Frames that carry a description plus a value, such as comment-style text frames, decode wrongly in two cases. In Latin-1, any non-empty description gives back a pair whose key and value are both null. In UTF-16, the value after the description comes out garbled. Both cases should return the description as the key and the text after the terminator as the value, so tag readers show correct data.

ID3Helper.GetDescriptionPair switches on the encoding. In the ISO88591 branch, it only builds a pair when data[0] is zero, meaning an empty description. Any other input leaves the pair at its default, so both key and value are null. The fix is an else branch: find the terminator with GetNullTerminationPosition from offset 0, read the description up to it, and read the value from end + 1. If no terminator is found (end <= -1), I throw ID3v2InvalidFrameDataException. That matches what the Unicode branch already does when it finds no terminator, and it is better than quietly returning a half-empty pair. In the Unicode branch, the value starts at num + 1. That is one byte into a two-byte null, so the value is read from an odd offset. It should start at num + 2. I keep the trailing-null trim.

The test should build real frame bytes with GetID3FrameStringBytes, so the terminators match what the writer emits. The Latin-1 case uses a non-empty description ("Desc" then "Value"). The Unicode case uses an empty description followed by "Ab", so it covers both the BOM handling and the offset after the two-byte terminator. Both checks compare whole KeyValuePairs.